The signet panel still refers to the old identifiers. Its event subscriptions use the retired EEvent values. Its gold check before a level-up casts from MoneyType. Its effect spawns go through the nested QFxManager.FxType. The rest of the client is moving to the unified QEventType event ids, QAttributeType currency ids and the standalone QFxType enum, so this panel falls out of step and will stop building once the old enums go. It needs to be brought onto the shared identifiers with no change in behaviour. The same events, the same gold check and the same UI effects should work as they do today.

Today the signet panel subscribes in its event registration to four EEvent values: Event_Signet_Eat, Event_Signet_Equip, Event_Signet_Save and Event_Signet_GetLv. It unsubscribes from the same four in UnregisterEvent. The level-up click path checks QCommon.IsMoneyEnough with (int)MoneyType.GOLD against _lvCfg.LevelupPrice and shows the "Signet_Money_Not_Enough" tip when gold is short. Several effect helpers call QFxManager.Instance.CreateFx with QFxManager.FxType.UI: the level and star effects, PlayDevourFx, PlayLevelUpFx, and the equip effect that plays when dto.equiped is set.

The need comes from a project-wide move to common enums. In the neighbouring files, other panels are moving from EEvent and QEventId to QEventType. Message ids are moving from CmdSignet and MessageIdCode to MsgIdEnum. The gem panel's diamond check now uses QAttributeType.CFG_ID_BLUE_DIAMOND. The signet module's message handlers are moving to MsgIdEnum.MSG_EAT_SIGNET, MSG_GET_SIGNET_LV, MSG_EQUIP_SIGNET and MSG_SAVE_SIGNET. If this panel keeps the old names, it breaks the build once they are deleted. It could also end up listening on ids that nothing raises any more.

I will map each event onto its QEventType counterpart. Eat becomes SIGNET_ON_EAT_RESP, Equip becomes SIGNET_EQUIP_UPDATED, Save becomes SIGNET_SAVE_UPDATED, and GetLv becomes SIGNET_LEVELINFO_UPDATED. I apply the same mapping in both register and unregister. A mismatch between the two would leak a handler on a destroyed panel or leave a stale listener, so the pairs have to be symmetric. Adding an alias layer or a translation table from old ids to new ones would be possible. The other files simply swap names in place, though, and a shim would only delay removing EEvent. Whoever raises these events must use the same new ids, so the signet module's send sites probably need a look to confirm they fire SIGNET_ON_EAT_RESP and the others.

For the gold check I use QAttributeType.CFG_ID_GOLD, cast to int the same way as before. The risk is numeric. IsMoneyEnough takes an int, so a wrong constant still compiles but checks the wrong currency, or one the player never holds. I should confirm that CFG_ID_GOLD is the id IsMoneyEnough resolves for gold, just as the gem panel relies on CFG_ID_BLUE_DIAMOND for diamonds.

The effect calls need only the enum reference changed to the top-level QFxType.UI. Positions, rotations, the auto-destroy flag and the trailing numeric arguments stay as they are. QFxManager.FxInfo is still the nested type the results are stored in, so that part stays. The CreateFx overloads must accept QFxType, which depends on the QFxManager side of the refactor. Any other caller still using QFxManager.FxType has to move at the same time.

Testing should fix the behaviour rather than the names. Each signet action should raise the matching QEventType so that the right handler runs on the panel. After unregistering, none of the four handlers should fire. A level-up with too little gold should still show the tip and return. The devour, level-up, star and equip effects should still spawn at their UI anchors.